A camera that is already plugged in when the Halo SDK wrapper is created can be detected before the caller has subscribed to OnDeviceDetected, so its arrival is never reported. The first check should wait long enough for the creator to subscribe first.

The HaloSdk constructor starts a Timer that calls WatchDevices with a due time of 0 and a period of 1000. The first check therefore runs on a thread-pool thread almost as soon as the timer is created, which is still inside the constructor. A caller can only attach handlers after the constructor returns. If a camera is already attached, WatchDevices may find it, set CurrentDeviceId and raise OnDeviceDetected with no subscriber. Later ticks then see the same device and stay silent.

The smallest fix is a due time of 1000, the same as the period. The creator then has about a second to subscribe before the first scan. The interval between later scans does not change. A replay-on-subscribe event, or a separate start call, would change the public surface of IHaloSdk and every caller, so I'm not doing that. The delay is a timing assumption, not a guarantee, and I note the delay in the class summary. A test should create the SDK with a fake interop that already reports a camera, subscribe right away, and check that OnDeviceDetected fires once.